In the trips list, tapping a trip opens a popup (for example, the one asking which unit to dispatch the service to) with no sound at all. Dispatchers want an audible double-click cue when they act on a trip, so they know the tap registered.

Today both trip handlers in TripsListViewModel begin their try block by casting the event argument to TripListViewItem and building a popup. One builds a TextInputPopup titled "Despachar Servicio Al Movil:", and the other builds a second popup. Nothing gives audible feedback. I'll use Plugin.Maui.Audio: take AudioManager.Current, open "click_double.wav" with FileSystem.OpenAppPackageFileAsync, create a player and call Play before the popup appears. I'm not awaiting playback, so the popup opens at once and the sound plays alongside it.

The wav file has to be bundled as a raw app asset, and the audio package must be referenced and registered in the project. Both still need checking in the other files. The sound code sits inside the existing try, so a missing asset should be handled by the same catch as the rest. I need to check that this does not silently block the dispatch popup. I'm repeating the same four lines in both handlers. A small shared helper would be tidier, but duplication is acceptable for now. A test should press a trip and confirm the expected popup still appears on the modal stack.